Some tests give the player coins by adding to the balance directly, which skips how players really earn coins, and then expect exact leftover totals. They should get coins through a store coin pack, as a player would, and check the balance after spending. One test comment also wrongly says only Android builds hide the coin button.

Right now the Castle purchase test in MenuTests calls ConstantObj.Instance.AddCurrency(6000), spends 5,000 on Pack 1, and expects "coins: 1000" on screen. RulesTests does the same with 600 and 5000. This writes straight into the balance and never goes through PurchaseController, so the tests don't check that coin packs actually pay out. They also depend on the starting balance being zero. The GameTest base class is getting a BuyCoins helper that buys a pack through PurchaseController and returns the balance afterwards. I'll use VC_PACK_3 here and check that the screen shows the pack balance minus 5000, matching the rules tests.

I'm asserting the balance relative to what the helper returns, not a fixed number. That way the test doesn't break if a pack's size or the starting balance changes. I'm assuming VC_PACK_3 gives at least 5,000 coins, which probably needs a look. Otherwise the VC buy would fail and the notification check would catch it. The test should still check the purchase notification and that Castle appears in the grid. I'm also rewording the comment in CoinShopSendsPacksToTheStoreAndTheFreePackToAds so it no longer describes the behaviour as Android-only. It now just says the menu hides the coin button in Awake and the shop opens through it once it is shown.